Code outside the procedural generation helpers, such as the house layout loading, has no way to ask which stairwell rooms sit above or below a given room. A stairwell spans several stories, so its rooms share floor cells in plan but sit at different heights. That code also cannot reuse the existing check for whether a wall overlaps another room's wall. I want both questions answerable from anywhere. Clearing duplicate floor panels should also read naturally on a list of rooms. Without this, every caller would re-implement these geometry checks in slightly different ways.

Right now the helpers class has a plain static `RemoveOverlappingFloorPanels(List<ProceduralRoom>)`. It keeps the first transform found at each position within 0.2 units and destroys later duplicates. `IsOverlappingWithOtherWall` is private, so only code inside this class can use it. The room-versus-room checks that exist, like `IsConnectedToRoom` and `IsOverlappingWithAnyRoom`, work from walls. None of them answers "which stairwell rooms share a floor cell with this room on any story". Stairs stack vertically, so a full 3D position match would never find them.

I'll add a static helper that takes the generator and the room. Passing the generator in, rather than reaching for the singleton, keeps the search scoped to that generator's children. This matters now that a loaded layout gets parented under the generator. I search with inactive objects included. A room counts as a stairwell if its final room type is `StairsUpper`, or if it holds furniture of type `StairsEntrance`, `StairsHallwayToBasement` or `StairsBasementToOutside`. The room itself is excluded. Matching compares only x and z, each within 0.5 units, and ignores y so every story is covered. That tolerance is looser than the 0.2 used for panel removal, because it is a cell test, not a duplicate test.

One edge case: the floor panel lookups, both on the room and on the candidates, skip inactive panels, while the room search itself includes inactive rooms. A hidden room with disabled panels therefore matches nothing. Turning `RemoveOverlappingFloorPanels` into an extension method leaves existing static-style calls compiling. Making the wall overlap check public changes nothing else about it.

Tests should cover these cases:
- A ground-floor room under an upper `StairsUpper` room is returned.
- A room holding a stairs entrance is found, and the queried room is never in its own result.
- A panel offset of 0.4 in x matches, while one offset by 0.6 does not.
- A non-stair room in the same cell is ignored.